When tare weight is entered below the gross weight and the box is left, the net weight box shows the tare figure instead of the net weight. It should show gross less tare, less the moisture deduction, so bills carry correct weights.

In txtTAREWEIGHT_Leave, the branch where gross is greater than tare copies txtTAREWEIGHT into txtNETWEIGHT. That is plainly wrong. The net should be gross minus tare with the moisture percentage taken off. Rather than writing that arithmetic again inline, I will call CalculateWeights, which probably already holds the shared net and moisture computation and its formatting. That keeps this path consistent with the other boxes, though I still need to confirm it reads txtMOIST and formats to two decimals.

A test should type gross 1000, moisture 2 and tare 200, fire the tare Leave, and expect "784.00", which is 800 less 2%. While in this file, the IsFileLocked summary claims a missing file counts as locked. It should say a missing file returns false, and I'll check the method body matches that wording.